The test helpers that set up and tear down the test database open the SQL script files but never close them, so file handles stay open until garbage collection. That can lock the script files and cause flaky runs when the helpers run repeatedly. The scripts should be read and their file handles released straight away.

Right now `InitializeDatabase` and `CleanupDatabase` each build a `StreamReader` from a path three levels above `AppDomain.CurrentDomain.BaseDirectory`, call `ReadToEnd`, and then drop the reader. Nothing disposes it. The underlying file stays open until a finalizer runs, and that could interfere when the same script is opened again in a later test or edited between runs. The text is all read into `script` before anything else happens, so the reader isn't needed after that line.

The fix I want is the smallest one. I declare `script` first, then wrap the reader in a `using` block that only does the read. That frees the handle at once, even if the read throws, and the rest of each method stays as it is. `File.ReadAllText` would be shorter, but the `using` form stays nearer the current code. The `SqlConnection` and `SqlCommand` aren't disposed either. That probably deserves its own look, but I'm keeping this change to the file reading. A test should check that both helpers still run their scripts, and that the script files can be opened again right after each call.